The shared status enums that the tile's status indicator switches on (system status, PDA status and tile size) now use new member names that match the resource keys. The indicator still uses the old names, such as Off_line, SIL_interior_SW, Oven_A_Error and small/large, so it no longer builds against the shared types. Please bring the control in line with the new names. Every status must keep the same text and colour it shows today, the default status must still be the blank, disconnected look, and the two tile sizes must still size the control as they do now.

The control keeps two backing fields, `_systemStatus` (a public field) and `_pdaStatus`. Their defaults are `EnumSystemStatus.Unregistered` and `EnumPdaStatus.UnregisterPda`. The redraw code has one switch over `SystemStatus` and one over `PdaStatus`, and each case picks a string from `Resources.SystemStatus` and sometimes a background colour. A third switch on `EnumTileSize` chooses between the designer's MinimumSize and MaximumSize. Many case labels have names that do not match the resource they show: `Oven_A_Error` shows `WaitOvenA`, `Recover` shows `Rinsing`, `ManualR0` shows `PurgeMeasuringLineWithR0`, `Waiting_PDALamp_Off` shows `PdaTurnOnOffLamp`. Someone reading the code has to translate between the two sets of names.

The shared enums now name their members after these resource keys, so every old label in this file is probably a compile error. The fix is a rename only. Each case label except `PdaNotCalibrateWavelength` takes the new member name of the resource it already returns, so `Off_line` becomes `Offline`, `SIL_interior_SW` becomes `SILDoorOpen`, `No_Rack` becomes `NoRack_CtlRack`, and `Waiting_FCTemperature` becomes `WaitFlowCellThermostat`. The PDA switch changes the same way: `UnregisterPda` becomes `NotInitialized`, `Off_line` becomes `Offline`, and `SystemCheck` becomes `PerformingSystemCheck`. The tile-size labels become `Normal` and `Large`. The statement bodies stay exactly as they are, so each status keeps its current text and colour.

I could add casts or a mapping layer so the old names survive, but that keeps the mismatch the enum change was meant to remove. I could also reorder or merge cases, but that would hide a behaviour change inside a rename. Keeping every body as it is makes the mapping easy to check by eye.

Some labels need care. `PdaNotCalibrateWavelength` becomes `PdaCalibrateWavelength` in the enum, yet it still maps to the `PdaNotCalibrateWavelength` resource. I keep that resource, because changing it would change the text shown. Several Japanese trailing comments describe the old meaning rather than the new name. `WaitOvenA` still reads as an oven A error, `Rinsing` as restoring, and `WaitSIL` as moving the needle Z home. I leave them alone and keep this to a rename. The defaults move to `NotInitialized` for both enums. That case still gives empty text and `ColorDisconnect`, so a freshly created control looks the same as before. The tile-size rename from `small` to `Normal` is a change of meaning, not just of case. I need to confirm that `Normal` is really the small, MinimumSize layout wherever the enum is set, probably in whatever code places tiles.

Other code that names these enum members has to follow. That includes the driver's status property, whose disconnect path sets `EnumSystemStatus.NotConnected` and `EnumPdaStatus.NotConnected`, and any caller that writes `_systemStatus` directly or passes a tile size. Those callers still need a look. The switches have no compile-time check that every member is handled, so a renamed or newly added value that I miss would quietly fall through.

A test should go through every `EnumSystemStatus` and `EnumPdaStatus` value and check the text each one shows. That test pins the current mapping and flags any value without a case. It should also check that a new control shows blank text on the disconnect colour. Finally, it should check that `Normal` gives MinimumSize and `Large` gives MaximumSize for the control and its indicator panel.